Several test classes each declare their own private copy of the same `Printed` helper, which checks whether any log line ends with a given text. The copies are identical, so a change to how log matching works would have to be repeated in every file. Tests should share one log-matching check, with every class using it, so behaviour stays consistent and new tests don't copy it again.

Today `CatTests` declares a static `Printed(List<string> log, string text)` that returns true when `log.Any(l => l.EndsWith(text))`. `ReplayTests`, `LeaderBoardTests` and another test class each have the same one-line helper. `ReplayTests` also has `LastSelected`, but that helper is used only there. The right home for the shared check is the `Game` test helper, since the tests already call `Game.Host`, `Game.Run` and `Game.RunUntil` and get the `log` list from it. I'll put `Printed` on `Game` and keep the same suffix-matching meaning, so no assertion changes behaviour.

In this file there are two call sites. One is the negated check inside the `RunUntil`-style predicate that waits for Neko's closing line. The other is the `se_cardget` sound assertion. Both become `Game.Printed`. The local helper must go in every class at the same time, or the call sites stay ambiguous or duplicated. Each class's `System.Linq` import should probably stay, because other lines still use LINQ. No new test is needed: the existing tests exercise the moved helper. If they pass unchanged, that shows the matching semantics are the same.